The area panel, like several other screens, uses newer Visual Basic shorthand: the inline If(...) operator, collection initializers with From {...}, and several statements packed onto one line with colons. We need this code to build with an older VB compiler/toolset that does not accept some of these forms. The panel must behave exactly as it does today: the same initial plot selection, the same arrow-key wrap-around, the same highlight colours, and the same detail lines in the same order. The goal is a clean build on that toolset with no visible change for players.

In the area panel, the constructor sets `Selected` with the inline If operator. It keeps `block` when it is above zero and otherwise uses `Math.Min(1, plotCount)`. The polygon outline pen is picked the same way, Aqua for the selected plot and White for the rest. The detail box builds its list of strings with a `From {...}` initializer and picks between "建設中 " and "改修中 " with another inline If, depending on `f.hrn`. The arrow-key handlers use a single-line If that chains the assignment and `DrawPlots()` with a colon. Both statements already run only when `plotCount > 0`, so that part is correct. I still want block form there, so the set of conditional statements is plain to see.

I could use `IIf` in place of the If operator, but I won't. `IIf` evaluates both branches, returns Object, and would need casts for the pens and strings. Explicit If/Else blocks keep the types and behaviour as they are. For `Selected` I assign `block` first and overwrite it only when `block <= 0`. That is the exact complement of `block > 0`, so zero and negative values still fall back to `Math.Min(1, plotCount)`, which yields 0 when the district has no plots. The list becomes a plain `New List(Of String)` followed by `Add` calls in the same order: plot label, max level, crime rate, then the construction or renovation line, then the existing `hrr` and `hro` lines. The condition `f.hrl > 0 AndAlso f.hrq > 0` stays as it is, and only the prefix choice moves into an inner If on `f.hrn = 1`.

This is part of a wider sweep. The same constructs probably appear in the other panels and helpers: the button paint colour, reservation-slot button setup with `With {...}` and colon-separated `Case` lines, image placeholder shading, the settings defaults dictionary and its lambda/`Select` file write, the horse and negotiation command outlines, and the save/load captions. Each needs the same mechanical rewrite without changing results. I should still search the rest of the project for any remaining If(...), `From {`, `With {` or lambdas.

A test should pin down the initial `Selected` for `block` values of 0, -1 and a positive number, with `plotCount` both zero and non-zero. It should check that Right/Down and Left/Up still wrap between 1 and `plotCount` and do nothing when the count is zero. It should also check that the selected plot is outlined in Aqua and the others in White, and that the detail text reads "建設中 NTurn" when `hrn` is 1 and "改修中 NTurn" otherwise. The line order must stay the same.